The authentication cache mixes users up. A principal looked up by name is shared between organizations that have a user with the same name. A principal cached from credentials is returned for a name and organization no matter which password is given. Each cached principal should belong to exactly the credentials that produced it, and logging out should clear every entry for those credentials.

Right now GetPrincipalByName keys the cache on userName plus "_Principal" and ignores organizationCode. So the same user name in two organizations gets one shared principal. GetPrincipal hashes only Name and OrganizationCode. A later call with the same name and organization but a different Password is therefore answered from the cache and never reaches the real check. I want to add organizationCode to the by-name key and Password to the hashed credentials key. That way a cached principal only answers for the exact input that built it. Hashing keeps the password out of the plain key string. I could instead compare the password after the lookup, but the principal does not carry it, so putting it in the key is simpler.

Clearing then needs more than a name. ClearPrincipalByName(string) cannot rebuild either key, so it will take CallerCredentials and remove both entries: the by-name key, when present, and the hashed credentials key. The caller in Reset passed Thread.CurrentPrincipal.Identity.Name, so it now passes ServiceFactory.CallerCredentials and guards against that being null. Any other callers of ClearPrincipalByName need a look. Tests should pin down four things: two organizations get separate principals, a different password misses the cache, the same credentials hit it, and Reset removes both entries.